The socket code in the ZY_viewer namespace that sends data to the set-top box and parses incoming TCP packets is hard to read. The send path builds its framed message from variables named str1, num1, pre and str2, which say nothing about their roles. The receive callback allocates byte arrays for the protocol magic and data markers and then replaces them straight away. It also repeats the ZY_viewer prefix on types that already sit in that namespace. Please clean this up so the framing and parsing logic is easier to follow, with no change to behaviour on the wire.

Right now sendSocketToStb turns a slice of the buffer into a string and works out how many leading zeros the length field needs. That count is MAX_DATA_LENGTH_BIT minus the number of digits in dataLength. It builds the padding in a loop and then joins SOCKET_HEADER_START_FLAG, the padding, the length, SOCKET_HEADER_END_FLAG and the payload string. For encoding, the result goes through gstools.GetBytes. The logic is fine, but str1, num1, pre and str2 hide what each piece is. I'll rename them to body, zerocount, zeros and message so the header-then-body layout reads directly. I'm keeping the loop and the concatenation order exactly as they are. A String.PadLeft or format call would shrink this, but any change to how the padding is built risks a subtle difference when the digit count is already at or above MAX_DATA_LENGTH_BIT. Today that case gives zero iterations and no padding, and I want that to stay true.

In the receive callback, state.magic is first set to a new byte array sized to protoMagicStr.Count(). On the very next line it is overwritten by Encoding.ASCII.GetBytes(protoMagicStr). state.GCDH follows the same pattern with protoDataStr. The first allocation is dead, because GetBytes returns a new array and nothing reads the old one in between. Removing it changes nothing about which array gstools.decode later works on in place for the magic bytes. GCDH is never decoded and keeps the plain ASCII bytes. I'm not touching the null checks, so this initialisation still runs only once per state object.

The remaining noise is the fully qualified ZY_viewer.gstools, ZY_viewer.GlobalConstantValue and ZY_viewer.gsdata references inside code that is already in namespace ZY_viewer. Other lines in the same callback already use the short names, for example gstools.decode on state.magic and the unqualified GlobalConstantValue reads. Dropping the prefix makes the file consistent. One thing to check is that no local or member named gstools, gsdata or GlobalConstantValue would shadow the type and turn the short name into something else. The existing unqualified uses suggest it resolves fine.

I'm not changing the edge cases that matter. The length check keeps datalen >= 0 and compares bufferptr minus protoMagicLen and protoDataLen against datalen with >=. The payload copy offset stays protoMagicLen + protoDataLen and the shift index j stays protoMagicLen + protoDataLen + datalen. The 108-byte descramble condition and the data.hasbeenscrambled flag stay untouched. No other file should need edits, since the signature of sendSocketToStb and the state fields are the same.

A test should pin down the exact bytes sendSocketToStb produces for a few payload lengths. It should cover lengths with fewer digits than MAX_DATA_LENGTH_BIT, exactly that many, and a zero-length payload, and compare the output against the framing the old code produces. On the receive side, feeding a buffer with magic, data marker, a little-endian length and payload should produce one gsdata. Its paket should equal the payload, and any leftover bytes should be shifted to the front of state.data as before.